When the last in-run tutorial step finishes during a first-time level transition (first time to the second level or to the boss level), play is meant to continue in the same scene. Today the run is ended at that point anyway. The run should only end when the tutorial finish returns to the main menu.

In TutorialTexts, when there is no next tutorial step or tutorial_list is empty, the code sets tutorialProgress to 1, calls RefreshBase, and then calls GamePlay.GameOver() straight away. Only after that does it decide between going to the main menu and staying in the scene, using FirstToBossLevel and FirstToSndLevel. The GameOver call is unconditional, so the transition cases have their run ended even though play is supposed to go on. I'll move GameOver inside the branch that calls GotoMainMenu. That pairs ending the run with leaving the scene, and the else path keeps the run alive. Saving progress and the boss_tutorial_mode switch to MAP stay before the branch and are unchanged.

I'll update both comments so they no longer imply the run always stops. A test should check both paths. On the normal first run, finishing the tutorial should end the run and go to the menu. On a first-time level transition, finishing should leave the run going, with play state and the player still active.